Several classes, among them GameStartManager, write for-loops as single lines with the body on the same line and no braces, spaced as "for (int i = 0; ...)". Other loops in the codebase use braced bodies and the tighter "for(int i=0; i<...)" spacing. The one-line loops should be brought into line with that style so the code reads consistently. Behaviour must stay exactly the same.

In GameStartManager, four loops are written on one line with the body unbraced. One is in setUpInitials, calling setUpInitials on each BtnVehicleControl. One is in startGame, calling randomizeColors on each LevelVehicle. Two are in resetControls, calling reset on each BtnVehicleControl and then on each UI_GamePlayPart. This isn't a bug. It is a style mismatch: a later edit that adds a second statement to one of these loops could silently leave it outside the loop. Braced bodies remove that risk and match the rest of the code. So I'll rewrite each loop with a braced body and the "for(int i=0; i<x.Length; i++)" spacing. Each iteration keeps the same single call and the same bounds, so nothing at runtime changes. I'm leaving out foreach and any helper that applies an action to an array. Those would change the shape of the code more than needed for a formatting cleanup.

The same pattern exists in ManagementBase, UI_MenuManager, UI_MainManager, ParkObject and CameraController, so those get the same treatment in the same pass. Some other files probably have it too and need a look. UI_MenuManager's outer loop already has braces but keeps its old spacing. I'm only reformatting the one-line loops, not respacing existing braced ones. No new tests are needed. If anything, existing tests covering game start and control reset should keep passing unchanged, and they should confirm that every control and part still gets reset.